Several device-layer enums lack member names that the rest of the code and its consumers expect. Examples are a user-abort sync result, an "other" value for platforms and call types, and SMS capabilities for sync, add, remove and clear. Code that uses these names does not build, and some capabilities have no flag at all to report them. The enums need these names. Where a name only means an existing value, it should equal that value, so current stored and compared values keep their meaning. Where it is a new capability, it needs its own distinct bit.

These enums already use aliasing heavily. SyncResult maps Successed, Completed and Done onto Success. The load-status enum maps LoadComplete and Success onto Loaded and maps Cancelled onto Error. MobileSyncMethods maps Item to Smart and List and LocalMode to Batch. The missing names fall into two groups. Some are other words for a state we already have: Protected for SystemFile, Visual for CameraVideo, PhotoStream for MyStream, Pictures for Camera, Other for Unknown, Storage for Memory, UserAbort for Cancelled, and Aborted, Failure, LoadCanceled and Connected for Error or Loaded. The rest are real capabilities with no bit yet: Audio in MediaCapacitability; Primary, Modify and Delete in MobileSyncMethods; Contact and ContactAccount in MobileSyncSupports; and Sync, Add, Remove, Clear and SmsChanged in SmsCapacitabilities.

I want the first group as aliases and not as new values. A new value would split one state into two, and every existing check against the original member would stop matching. Renaming callers to existing members works only where the meaning clearly lines up. The iTunes backup photo record is such a case, and I am moving it to MediaType.Image and StoreMedium.Memory. The other names are spread across many callers, and an alias keeps those callers readable.

For the real capabilities, the new bits must not collide with existing members of the same [Flags] enum. I am picking 0x200000 for Audio; 0x20000, 0x40000 and 0x80000 for the sync methods; 2048 and 4096 for the sync supports; and 256 through 4096 for SMS. I still need to check each enum's full member list against these values, because an overlap would make HasFlag report capabilities a device never claimed. The MobilePlatformID comment warns about All and Backup. Other aliases Unknown and adds no bit, so nothing changes there. One side effect of aliases is that ToString and Enum.GetName become ambiguous for shared values, so any code that persists or compares enum names is probably affected and needs a look. Numeric storage is fine.

A test should assert that each alias equals its target, such as SyncResult.UserAbort equal to Cancelled and StoreMedium.Storage equal to Memory. It should also assert that each new flag is a single bit that does not intersect the union of the other members in its enum. Another useful check is that existing numeric values are unchanged, because StoreMedium and the sequential enums depend on declaration order. Placing an alias at the top with an explicit initializer does not shift the implicit values that come after it.